The timing variable in VirtualVolumeDeleteWaiter's polling loop is called mt1, which tells a reader nothing. It should get a descriptive name so the loop is easier to follow. This is part of a broader naming cleanup, and behaviour and log output must not change.

Inside the do loop of VirtualVolumeDeleteWaiter, a Stopwatch named mt1 is started before GetVirtualVolumes is fanned out to every partner. It is stopped after Task.WhenAll completes, and the elapsed seconds, rounded to two places, are logged as "Expect remove lun from partners elapsed". The only problem is the name mt1, which is opaque. It is a local created fresh on each iteration, so I only have to rename it and its two uses, Stop and Elapsed.

I'll call it stopwatch rather than something longer, because its scope is a few lines and its one job is timing the partner calls. The log text stays exactly the same, so anything that parses it keeps working. Other files get similar naming fixes, such as the Polls-to-Pools method rename. I still need to look at callers of that method, which is outside this class. No test should change, since runtime behaviour is identical. A successful build is enough to confirm the rename.